Several game scripts carry throwaway locals: values that are never read, temporaries used once, and a second lookup of a transform that is already in hand. They raise unused-variable warnings and make the scripts harder to read than the logic needs. Please tidy them across the scripts so they read cleanly and build without those warnings. In-game behaviour must not change at all: the intro, help and other info dialogs must show the same buttons and labels, the hell button must still unlock the same way, and the candle, map, fairy, puzzle and fire interactions must work as before.

In the info-dialog routine, the code finds the "PanelInfo" child again into a local called PanelDialogueInfo. It then uses that local to toggle ButtonOK and ButtonKO and set their labels. In "GO" it shows messages 14 and 15 while ImageEnfer still has the "btn-vierge" sprite, and otherwise a single "Ok" button. In "Aide" it shows only "Ok" on ButtonKO, and in any other scene both buttons. A PanelInfo reference is already in scope there, probably a field that holds the same panel. The extra Find only duplicates it. In the hell-unlock handler, EnferTrans is looked up, and then the same ImageEnfer is fetched a second time as firstEnfer just to swap its sprite to "btn-enfer".

Nothing is broken at runtime. The need is noise: duplicate lookups and names that hide the fact that they point at one object. In the other scripts it is the same kind of thing. Bougies stores split parts into a reused local called name. carte declares parent as null and assigns it on the next line. fees and feu declare values and split on separate lines. feu reads values[0] into an i that is never used, and one branch even splits var into values it never reads. Both puzzle scripts copy pieceDepart.position into tmp2 before assigning it.

I prefer the shared PanelInfo reference over keeping a local. A second name for the same transform is exactly what makes the routine hard to follow. For the enfer sprite, I will reuse EnferTrans and call GetComponent on the Transform directly rather than through gameObject, which resolves to the same Image. Elsewhere I will just inline the values or fold the declaration into the assignment. I am not restructuring any logic.

The edge cases are about keeping behaviour identical. I still need to confirm that PanelInfo really is the "PanelInfo" child of this transform and is set before this routine can run. If it were null or pointed elsewhere, the buttons would break. In the puzzle swap, reading pieceDepart.position directly is fine, because pieceArrivee is written before pieceDepart is touched and tmp still holds the old pieceArrivee position. Dropping values[0] in feu removes no check, since values[1] is still read. Removing the unread Split in the third feu method drops a call whose only possible effect was throwing when var is null. That method probably always gets a real string from the UI, but it is worth a glance. In Bougies, the split.Length > 3 guard and the "Grotte_claire" flag stay as they are.

A test, or at least a play-through, should pin down the dialog button states for "GO" before and after hell is unlocked, for "Aide", and for a normal scene, including the label texts. It should check that tapping the hell button once swaps the sprite, sets enabledEnfer to 1, and starts showInfoWait. It should also confirm that puzzle pieces still swap positions correctly and the candle and map taps behave as before.